Playing an animation as a one-shot never stops: it keeps looping instead of running once and turning playback off. Adding a new animation event also corrupts the event list, growing it by two, duplicating the first entry and leaving an empty slot. Both need fixing.

PlayOneShotCoroutine waits for the end of the frame and sets isPlaying to true, and then nothing turns it off, so a one-shot behaves like continuous play. The natural "finished" point is the branch that resets t to 0 and reloads timerPausaTraAnimazioni from pausaTraAnimazioni. I'll have that branch raise a boolean. The coroutine clears the flag right before setting isPlaying, waits until the flag is set, then sets isPlaying to false. I could instead stop playback directly inside that branch, but then ordinary looping play would stop too. Keeping the stop in the coroutine limits it to one-shots. I clear the flag after WaitForEndOfFrame so that a completion left over from an earlier pass doesn't end the new one-shot at once. It still needs a check that SetIsPlaying(false) during a one-shot doesn't leave the coroutine waiting forever.

AggiungiEvento resizes by Length + 2 and shifts from Length - 3 down to 0. Each element moves up one and index 0 keeps its old value, so it is duplicated. The new event goes at Length - 2, and the last slot gets a default value. I'll resize by one, shift every existing element up, and put the new event at index 0. Tests should check that the count rises by exactly one, that the order is kept, and that a one-shot clears isPlaying after a single cycle.